In the view model's BuildPlotModel method, the colours used to style the limit pattern chart sit in local variables called color, color2 and color3. Those names say nothing about what each one holds. A reader has to look back at the RGB values to learn that one is red for the series, one is white for text and borders, and one is a dark grey for the background. I would like the variables to have descriptive names so the styling can be read and safely adjusted. The chart's appearance and behaviour must stay exactly the same.

BuildPlotModel sets up three OxyColor locals at the top. The first is OxyColor.FromRgb(255, 0, 0), which is pure red. The second is (255, 255, 255), which is white. The third is (37, 37, 37), a dark grey. It then uses them across the PlotModel, both LinearAxis instances and the line series. The white one is used for PlotAreaBorderColor, the legend TextColor, the model TextColor, and the axes' TextColor, TicklineColor and TitleColor. The dark one is the background of the model and of the series. The red one is the series Color and MarkerStroke. Because the names are just numbered, a line such as TicklineColor = color2 hides its intent.

The simplest fix is to rename the locals after what they are: red, white and dark. I considered other options. One is naming them by role, such as foreground, background and series colour. Another is moving them to static fields or to a theme resource. Names by role would break down for white, since it serves as border, text and tickline colour all at once. Promoting the values to fields or resources would widen the scope of the change, and nothing else visibly needs these values. Plain colour names match the literal RGB values one to one, and they keep the change local to the method.

This is a rename only, so every use inside the method must move over with it. That includes the object initialisers for newPlotModel, oxyPlotXAxis and oxyPlotYAxis, the separate TitleColor assignments, and the series initialiser. If I miss one, the build fails, so the compiler catches it. The RGB values, the TrackerFormatString, the LineStyle, the MarkerType and the interpolation setting all stay as they are.

There is no new behaviour to test. An existing check of the built PlotModel, if there is one, should still pass unchanged. To pin it down, I could assert that the series Color is (255, 0, 0), that the model Background is (37, 37, 37), and that the axis TextColor is white.